The tool works out the MilelixDesk folders in several places, and they disagree. The data-folder list and the config-file scan build the service profile paths differently. A 32-bit build on 64-bit Windows can therefore read the system profile's 32-bit copy when it means the real one. The two log scans, in the report and in diagnostics, also assemble different sets of log folders. I want every feature to agree on where the service and user data, config and logs live, with one set of log folders. Then a folder fixed for one feature is fixed for all.

Today `MilelixDataFiles.Roots()` gets the Windows folder from `Environment.SpecialFolder.Windows`. It joins fixed segments from there, including a literal "System32", and ends each path in "MilelixDesk". `MilelixAppConfig.SystemLocations()` builds the same service roaming folders its own way. It reads `SystemRoot` first, falls back to the special folder, and uses "Sysnative" when a 32-bit process runs on a 64-bit OS. It also adds the SysWOW64 system profile. So in a 32-bit process, Roots' "Roaming-1" goes through file-system redirection and lands in SysWOW64, while the config scan reaches the real System32. The identity lookup takes its files from the Roaming roots, so it probably reads the wrong copy there.

Logs have the same split. The report's `AppLogLines` collects the log folder of each root and then the log folder beside each config file found. Diagnostics' `DefaultLogFolders` uses only the config-derived folders plus a hand-built user path. So one scan can see a folder the other misses, for example a root with no option file yet.

My plan is to make `MilelixDataFiles` the single owner of these paths. A `ServiceRoamingFolders()` helper returns the three service roaming folders, or none when no Windows folder is known. It carries the SystemRoot fallback and the Sysnative choice that currently live only in SystemLocations. A `DataFolder(roaming)` helper names the app folder inside a roaming folder. It uses `UnifiedInstalled.AppName`, which I should confirm still equals "MilelixDesk" so no path moves. Constants name the "config" and "log" subfolders. Roots takes indexes 0 and 1 of the service list and keeps its keys. SystemLocations loops over the same list with its three labels. A shared `LogFolders(log)` returns the root log folders, then the config-adjacent ones, de-duplicated case-insensitively. I could leave each caller to join the two sources itself, as AppLogLines does now. But that arrangement is exactly what let diagnostics drift, so one function is better.

Edge cases matter. When the service list is empty, Roots must not index into it, and the label loop must never run past three. Two nested `Path.GetDirectoryName` calls could give null for an odd path, and the config step sits in a try that reports through the callback. Diagnostics passes a callback that does nothing, since it only wants the list. Roots itself is not inside that try. AppLogLines keeps its outer catch, but the diagnostics field initializer has none, so I should make sure Roots cannot throw there. Diagnostics will now also list root log folders that have no config beside them. That is intended, and it leaves the scanner to skip folders that do not exist.

Other code has to follow. Diagnostics drops `DefaultLogFolders` and initialises `LogFolders` from the shared function. AppLogLines assigns the result rather than building its own list. The identity path builder and the main-file reader beside the option file should use the config-subfolder constant and a new `MainFile` name on MilelixAppConfig, so "MilelixDesk.toml" is spelled once. SystemLocations' `Add` builds its path from `DataFolder` and the config constant.

A test should pin several things. With `SystemRoot` set, the service folders sit under it, and a 32-bit process on a 64-bit OS gets Sysnative for index 1. Roots' Roaming paths equal `DataFolder` of those folders. LogFolders puts root folders first and drops duplicates that differ only in case. The identity files resolve to config\MilelixDesk.toml under each Roaming root.